The helpers that work on master and detail DataRows sit in different classes from their light-entity counterparts, so callers have to look in two places for the same operation. Each one should sit beside its light-entity overload, behaving exactly as it does now. The arb filter also needs test coverage.

Right now `SameArb(DataRow, DataRow)` lives in one helper class, while `SameArb(IBetEntityLight, IBetEntityLight)` lives in another. `DataHelper.CopyFromDetailRowToMasterRow` also sits apart from the method that fills the same "…Bookie" + side columns from a light entity. I am moving each DataRow method next to its counterpart, body unchanged, and not rewriting anything. The behaviour that has to survive the move:
- Ids are compared via `ToString()`, so two DBNull ArbIds still count as the same arb.
- An empty OddsTypeBookie still only triggers `Debugger.Break` when a debugger is attached.
- Copying either side still overwrites the unsuffixed ContainsAutoSurfData.

The `System.Diagnostics` using moves with the copy method, and `DataHelper` is left empty. Every caller that names the old classes has to be pointed at the new home, and I still need to search the project for those call sites.

Alongside the move I am adding an arb filter test. Using the standard filter params with Unibet disabled and a minimum ROI set, it should check three things:
- An arb above the threshold on enabled bookmakers survives.
- A low-ROI arb is dropped.
- Anything on a disabled bookmaker is dropped.